When a user sets a password in the password dialog, the value kept in the app settings should not be the password as typed. Only a hash should be stored. Changing the password later must still work: entering the current password has to be accepted against what is stored. Today nothing pins this behaviour down, so a regression back to storing the typed text would go unnoticed.

The dialog is PasswordDialog. Its OK handler probably compares the old-password box with AppSettings.Default.Pass and writes the new value back. Whether that value is hashed, and whether the comparison hashes the typed text the same way, is what I want covered. The boxes (oldPasswordTextBox, newPasswordTextBox, confirmTextBox) and OkButton_Click are private. So a small helper sets the three boxes through reflection and invokes the handler directly, without showing the form. I still need to check that the handler's success path never opens a modal message box, because that would hang the test run.

The test clears Pass first, so the empty old password is the current one, and then sets "secret". It reads the value back through a fresh AppSettings instance rather than Default, so it checks what was actually saved and not a cached property. That value must not contain "secret". Next it changes "secret" to "other" and asserts the saved value differs. A rejected old password would leave Pass unchanged, so that assertion is what proves the stored hash is accepted on the next change. A finally block restores the original Pass and saves it, so the user's real settings survive the test.